The test helpers and tests for editing object properties use terse, abbreviated names. There are one-letter locals such as `b`, `v` and `mat`, and builder methods such as `Props`, `IntProp`, `StrProp` and `NameRef`. This makes the fixture code hard to read next to the library's own spelled-out vocabulary, and it is inconsistent across the test project. The wanted outcome is that the property-editing tests and the shared package builder use full, descriptive names throughout. The tests should behave exactly as before: the same packages get built and the same edits get checked.

Right now `PropertyPackage` builds its fixture through a `TestPackageBuilder` held in a local called `b`. It calls `b.Props`, `b.IntProp`, `b.FloatProp`, `b.BoolProp`, `b.ByteProp`, `b.StrProp`, `b.NameProp`, `b.ObjectProp`, `b.StructProp` and `b.NameRef`. The byte helpers `Floats` and `Ints` take a parameter named `v`. The edit test holds the opened material in `mat`, and `GrownPropertyKeepsTheDataAfterIt` uses `b` and `fx`. None of this is wrong functionally. The problem is readability: a reader has to map abbreviations back to the property kinds, which the adapter types already spell out in full (`FObjectStrPropertyAdapter` and the rest).

The builder's methods are being renamed to `Properties`, `IntProperty`, `FloatProperty`, `BoolProperty`, `ByteProperty`, `StringProperty`, `NameProperty`, `ObjectProperty`, `StructProperty` and `NameReference`, so every call site here has to follow. The usage comment at the top of the builder file is being updated to describe the new names, and its example uses `builder` as the local. I mirror that here so the documented example and the real tests read the same way. I also rename `Ints` to `Integers` and the `v` parameters to `values`, and the lambda parameter inside `item` becomes `weight`, after the "Weight" property it fills. `mat` becomes `material` and `fx` becomes `emitter`, after the class of the export.

I could leave the old short names on the builder as aliases so these call sites wouldn't need touching. I'd rather not: two names for the same helper defeats the point of the cleanup, and every caller is in the test project anyway. Other test files that call the builder, such as the binary data tests and the mesh helpers, probably need the same renames, so I'll search the project for the old identifiers rather than trust the list in my head.

The main risk is changing behaviour by accident. Every argument has to stay identical: the property names and values, the `Floats(0, 0, 0, 1, 1, 1)` box with its trailing byte, the `Skip(4)` that drops the net index from each array item, and the `size:=1` on the Priority tag. The expected size deltas passed to `Edit` must not move either, including the computed difference for the label and the literal 6 in the grown-property test. String literals like "Mat" and "Fx" are export names, not variables, so they stay as they are.

One formatting detail: the multi-line `Sub` passed to `material.Edit` for the bounds has its body indented to the column of the opening. With `material` longer than `mat`, the inner lines and `End Sub` shift right to stay aligned. It's cosmetic, but it keeps the file consistent with the formatter.

No new test is needed. The existing ones cover exactly what matters: the package builds, every editable property kind can be updated and survives `SaveCopy`, and a grown string property keeps the trailing bytes 9, 8, 7, 6. If they compile and pass unchanged in meaning, the renaming is sound. A compile error anywhere would point to a call site I missed.